The loot runner pickup code and its buff icon texture generator use local variable names that do not say what the variables hold. The pickup's layer variable is called "resident", and in the icon drawing loop the filled circle is called "glyph" while the ring around it is called "innerGlyph". Readers keep misreading which pixels get which colour. The variables should be renamed to describe what they actually represent. The generated pickups and icons must look and behave exactly as they do now.

When the pickup GameObject is created, the code looks up the "PlayerObjectCollider" layer into a variable named residentLayer. It assigns that layer to the object only if the lookup returns zero or more. Nothing about the value relates to residents; it is just the pickup's layer. In the icon texture routine the naming is worse. `glyph` is true when the distance from the center is at most 18, which makes it a full disc. `innerGlyph` is true when the distance is greater than 15.5 and at most 18.5, which makes it a thin outer ring. So the "inner" name points to the outermost band. The colour `innerGlyphColor` is white and is used both for the icon pixels and for that ring, so it is really the glyph colour in general.

I'll rename these to pickupLayer, disc, rim and glyphColor. I'm only renaming local variables, not restructuring the branches. The if/else order stays the same: icon first, then outline, then rim, then disc. That order matters, because the rim overlaps the disc between 15.5 and 18. Checking the rim before the disc is what draws the white ring over the fill. Keeping the order guarantees every pixel gets the same colour it gets today. The comparisons and thresholds stay byte-for-byte the same.

These are locals, so nothing outside the methods should reference them, and I expect no other edits are needed. A check should confirm that the generated texture matches pixel for pixel for each buff type. It should also confirm that the pickup still lands on the PlayerObjectCollider layer when that layer exists, and keeps its default layer when the layer does not exist.